In a sketch, if I select one side of a rectangle, press Delete, then Undo and Redo from the sketch tab, Redo should delete that same side again. Undo correctly brings back all four sides. But Redo does not reliably reproduce the original deletion, which leaves the sketch in the wrong state. Redo of a sketch delete should behave the way it already does for a SubD.

The delete command's undo path for sketches calls m_deleteSketchCmd.Undo(sexec.Sketch) and returns the topology/geometry flags. Nothing else happens there. The redo path probably re-runs the delete against the current selection, and the SubD branch restores the deleted items into the selection on undo. The sketch branch does not do that, so after Undo the selection no longer holds the removed edge, and Redo has nothing, or the wrong thing, to act on. My fix is to repeat what the SubD case does, right after the sketch undo: resize this.selectedIds to its own Size so DataArray holds exactly the stored ids, then add that array to AbsExec.CurrentSelection. I could instead teach redo to replay the sketch command directly, but re-selecting keeps sketches and SubDs on one path.

I still need to check that the stored ids are still valid after the sketch undo recreates the edge. If undo gives the edge a new id, re-selection would miss it. The test should build a rectangle, select edge 0, run GeomDeleteCommand, then GeomObjectUndo and GeomObjectRedo. It should assert three edges after the delete, four after Undo, and three after Redo. It should also check that each remaining edge after Redo matches an edge left by the original delete, comparing endpoints within a small tolerance.